The PDF page setup control in Morph.PdfReporting never fills its page size, orientation and margin selectors from the page setup model, so they do not show the current settings. They should be loaded from the model the way the page setup control does it, without that loading writing values back into the model.

Today the control has change handlers such as cboPageSize_SelectionChanged that skip writing to _pageSetup while _isShowingProperties is set. Nothing in the class loads the model's values into the controls, though. So the page size list, ctlOrientation and ctlMargin do not reflect _pageSetup.Size, Orientation and Margin. I want one private method that raises the flag, calls cboPageSize.Initialize with the model's size so the sizes are listed with that one selected, sets the orientation and margin indices from the enum values, and then clears the flag. This matches how PageSetupControl handles its own page setup, so the two stay consistent.

Casting the enums straight to SelectedIndex assumes their order matches the items in the controls, and that still needs checking. I also still need to call the method wherever the control gets its page setup. A test should load a model and confirm the controls show its values while the model itself stays unchanged.